Across the report screens, the sort direction for queries is passed as a bare integer. The code tests OrderSeq (and OrderSeq1/OrderSeq2) against a literal 2 to decide on "Desc", and defaults set it to a literal 1 for ascending. Nothing in those checks says what the numbers mean, and every report repeats the same guess. I want these comparisons and defaults to refer to named ascending/descending values, so the meaning is clear and every report stays consistent. The sort strings that get built must not change.

Right now this report builds its ORDER BY text in two places: the paged query and the summed totals under ConfigKey.ReportSum. Both read "OrderSeq" with a default of 0. They append "Desc" only when the value equals 2 and Order is non-blank, and otherwise leave a trailing space after the column name. The default plan sets OrderSeq to 1 with an "//Asc" comment. So the meaning of 1 and 2 lives only in comments and habit. The same magic numbers appear in the other Accounts and Stock reports.

I'll compare against (int)OrderSeq.Desc and set the default to (int)OrderSeq.Asc. That assumes an OrderSeq enum is available to these files with Asc = 1 and Desc = 2. I still need to confirm those values and that the namespace is imported. I keep the int cast rather than calling GetValue<OrderSeq>, because queryParam stores plain ints. Changing the stored type would affect saved plans and every consumer. This way the values in the parameter bag stay exactly as they are.

Behaviour should be identical. A value of 0 (the default), 1, or anything unexpected still yields no "Desc". A blank Order still yields just " ". Both query paths here have to change together so the totals match the paged rows. The same goes for the other report files, including the two-column Order1/Order2 stock variants. A test should pin down the exact strings: "BTypeCode Desc" for 2, "BTypeCode " for 1, and " " for an empty Order with 2. It should also check that the default plan still stores 1.